On the Users area, unticking the "add" check box on one row turns off the new-ID checks for every row. Each row should keep its own checks. Also, moving focus to the update-confirmation check box should not mark the row complete or blank its passwords.

Right now, when neither the password box nor the Users update-confirmation box has focus, the new-ID checks run only if `addNewUsersData` is true or the area is not "Users". The existing comment says `addNewUsersData` is shared by all rows. So unticking the add box on any one row switches these checks off for Users in every row. That is wrong, because other rows may still be adding users. Unticking a row's add box already disables that row's `txtNewID`. Using `txtNewID.Enabled` as the test therefore gives a per-row answer without adding any new per-row state. Other area types are not affected, because the `area != "Users"` part of the test stays.

The else branch handles focus moving within the row. It marks the row complete and blanks and hides the passwords. Today it also runs when `showUserUpdateConfirmationFocused` is set on the Users area. I'll narrow it to `passwordFocused` only, so that focusing the confirmation box no longer blanks the passwords. Tests should check three things. First, unticking add on one row leaves the ID validation active on another row. Second, the checks still run for non-Users areas. Third, focusing the confirmation box keeps the password values.